The step of attacking the enemy standing next to our first card in a test battle and clicking until the expected damage is sent is copied into many test classes: arena, training camp, copies, miracle, mining, team copy and friend duels. The arena tests even keep a private copy of it. This repetition makes the battle flow tedious to change and easy to get out of step. I want one shared battle-winning step that every test uses. Separately, the arena rival-info check for player 20002 should expect the name "Lu Bu" instead of "Sun Quan".

In the arena tests, a private static Win(Player, enemy, damage) finds the first card that sits next to the enemy with OnTile(…, "2,1"). It then picks Guide_AttackSkillBtn with Choose and calls ClickUntil on that card until Sent(damage) sees the damage line. ArenaFightWonShowsTheDanAndScoreOfTheEnd and RankedFightWonOpensTheRecordAndLeavesTheBattle both use it. Several other test classes repeat the same three calls inline. All but the friend test then wait for a reward on UIBattleRecodePanel and click BattleRecode until the previous screen returns.

I am moving the attack into BattleTests as an internal static Win. It takes a GameSession rather than a Player, because the miracle, mining, team copy and friend tests only have a raw game session. Arena callers pass p.Game or r.Game, so the private helper goes away. The record-panel exit becomes a second shared helper for the callers that use it. The arena tests don't use it: they close the reward with CloseReward and shut UIJJCRecodePanel through its own ClosedBtn, so only Win applies to them. The helper fixes the enemy tile at 2,1 and the attack button. A fight whose enemy stands elsewhere, such as ID(202) at 2,5 using the active skill, stays written out on its own rather than bending the helper with extra parameters.

The rival-info panel opened for playerId 20002 should now show "Lu Bu". That probably follows from how the second player is named in the setup, and it still needs a check against the fixture. The damage strings and the enemy IDs each test passes stay exactly as they were. The existing tests already pin the behaviour: each must still reach its damage message, the follow-up reward or dialog, and the screen it returns to.